When a vendor slot is set up from a schedule packet, the vendor's position is not found if the matching actor is the first entry in the screen's actor list. That slot then never gets its coordinates. The lookup should consider every actor, including the first.

In this packet handler, after the slot is pushed onto Actor.ActiveObjects and given its text through SetTextAlt4, the code loops over GameScreen.ActorList. It is looking for an Actor3 whose ItemId2 equals vendorId and whose Kind is 0. When it finds one, it copies that actor's PositionX, PositionY and Slot into the slot with SetCoordinatesAlt5. The loop starts at index 1, so SelectAt(0) is never checked. If the vendor happens to be first in the list, the slot keeps whatever coordinates it had before. Nothing in the loop suggests index 0 is a sentinel or header entry, so this looks like an off-by-one.

The fix is to start the index at 0. The upper bound, i < TotalCount(), is already correct. An empty list still runs zero iterations. I should probably check how other loops over ActorList are indexed, to confirm that SelectAt is zero-based. A test should put the matching vendor actor at position 0 and assert that the slot receives its coordinates.